Tests that need a fake command-line program first on PATH each have to write the shell script, make it executable and swap PATH themselves. This is noisy and easy to get wrong. Faking a program should be a one-line scope that restores PATH afterwards, so new tests of external-command behaviour stay short and readable.

Right now ProtectionRatesHiddenScriptsAndSplitsQuotedTaskFields builds its own fake schtasks.exe. It takes a directory from Dir(), writes a "#!/bin/sh" script that echoes one CSV task line, runs chmod +x on it, then wraps the rest in Env("PATH", bin + ":" + old PATH). Other tests that fake a tool probably repeat this pattern, and more are likely as process handling grows, such as reading stderr concurrently and reporting -1 when a program is still running at 60 s. I'll put these steps into a shared test helper. It takes the program name and the script body, adds the shebang itself and returns the Env disposable, so the existing using block still restores PATH.

The echo body has to be passed through unchanged, since the test depends on its exact quoting. That includes the comma inside "\Essai, pub" and the doubled quotes around the pub.exe command. The test's assertions and its HkcuValue scopes stay the same. The test should still show that the hidden PowerShell Run entry is rated and the quoted task fields split correctly, while the plain /usr/bin/true entry is not flagged.